The menu tests for MDIBancos cover only Bancos › Cambiar de Empresa. Nothing checks that a menu entry opens its screen: Archivos › Tablas › Tipo de Cuenta should open it once and bring the same window forward when chosen again. Nothing checks that a user without rights to the module is refused with "Acceso Denegado" and no screen opens. The one existing test also builds a screen by hand rather than through the menu, and it drives the sign-in with a polling timer that is copied into other test classes. These tests should act through the menu, as a real user does.

Right now MDIBancosMenuTests has one fact. It shows MDIBancos, checks that lblEmpresa reads "EMPRESA PRINCIPAL", and opens a Pc screen by building it directly with MdiParent set. It then starts a 100 ms Timer that waits for a visible Inicio, fills cboEmpresa, txtUsuario and txtPassword, clicks cmdAceptar, and closes the form if it is still visible. Meanwhile Elegir clicks CambiarDeEmpresaToolStripMenuItem. The class keeps its own Caja helper (Controls.Find, first hit) and casts the result wherever it needs a MenuStrip, ComboBox or Button. The same helper and the same timer pattern also appear in InicioTests.

What is missing is coverage of the ordinary case: a menu entry that is joined to a screen. The menu probably does two things per entry. It checks the user's right to the module, and it opens or reuses the child form. Neither has a test. The Cambiar de Empresa test also sidesteps that path by constructing Pc itself, so it would still pass if ConfiguraciónPCToolStripMenuItem were broken.

I'll add two facts. In the first, ElegirEnElMenu picks TipoDeCuentaToolStripMenuItem, and the test checks three things: no message was raised, MdiChildren holds a single TipoCuenta, and a second click leaves that same instance as the only child. That pins the "bring forward, don't open twice" behaviour. In the second, the test sets Principal.UsuCodigo to 2801 before the window is created, because this user has no module rights. The same click must then produce exactly {"Acceso Denegado"} in Mensajes and no children at all. I compare the whole message list, not just check for a message, so that an extra error alongside the denial fails the test. The Cambiar de Empresa fact will open its screen through ConfiguraciónPCToolStripMenuItem and take it with Assert.Single. Its later IsDisposed check then covers a screen the menu really opened.

For the user's hands I don't want another copy of the timer loop. Every test that faces a modal form needs the same thing: run an action, wait for a given form type to show, act on it, then continue. I'll express that once as a generic helper that takes the form's reaction and the action that triggers it. Small lookups go alongside it: a plain and a typed control finder, and a button press. All of these are probably best placed in the CierraMensajes base, which both test classes inherit. That lets the private Caja in this class go away. I need to make sure the base still offers something under the name Caja, because the text-box lines keep using it. InicioTests has to move to the same helpers. Its nested case, waiting for MDIBancos while Principal.Main shows Inicio, is a good check that the helper nests properly.

The edge cases are about timing and state. The reaction must fire only on a visible form. If the form never appears, the helper must still give up and close it so the run doesn't hang. The old Inicio code did that after 300 ticks, and the new helper needs an equivalent. Setting UsuCodigo in one test must not leak into the others. I still need to confirm that the fixture's setup or Dispose resets Principal for each test.

Beyond the new assertions, the existing ones must hold unchanged. After the switch to company 88, Mensajes is empty and the open screen is disposed. SucCodigo and UsuCodigo are 2801 and UsuNivel is 2. The joined labels read "EMPRESA 88 | 2801 SUCURSAL 2801 | usuario2801".